The cached resource loaders in the Util class, which fetch prefabs, sprites and 2D textures, name their parameters and locals as though everything were a skin mesh. They use "skin name", "mesh path" and a local called "mesh", even when the method returns a GameObject, a Sprite or a Texture2D. Anyone reading or calling these helpers is misled about what they load and what the key means. The names should describe what each method actually takes and returns. The behaviour of every loader, including its caching, must stay exactly as it is today.

Four static helpers work the same way: GetObjPrefabs, GetSpritePrefabs, GetPrefabSprite and GetTexture2DPrefabs. Each lazily creates its dictionary, tries to read a cached value under the first string argument, and on a miss (a null result) loads from Resources using the second string argument. It then stores the result under the first argument and returns it. The first argument is a cache key and the second is a Resources path. Yet they are called _skinName and _meshPath, and every method keeps its result in a local called _mesh, whether that result is a GameObject, a Sprite or a Texture2D. The names look copied from a mesh or skin loader and no longer fit these generic asset caches.

I will rename the parameters to _name and _path in all four methods, because they are the lookup key and the load path. Each local gets a name that matches its type: _prefab for the GameObject loader, _sprite for both sprite loaders, and _texture for the Texture2D loader. I am not touching control flow, dictionary choice, the null checks or the load calls. The method names stay too. GetSpritePrefabs and GetPrefabSprite are confusingly close, but renaming them would force changes at every call site, which goes beyond a readability pass.

GetPrefabSprite keeps its comment saying it shares spritePrefabsDic with GetSpritePrefabs, so a name cached by either method is returned by the other without loading its own path. That behaviour is unchanged here. Whether it is intended needs a separate look, and I do not want a naming cleanup to quietly change what callers receive. The rename does leave the comment still accurate, since it talks about names and paths rather than the old parameter identifiers.

Renaming parameters in C# is only source-compatible for positional callers. Any caller that passes named arguments, such as _skinName: or _meshPath:, would stop compiling. I need to search the project for such uses before settling on this. If any exist, they have to be updated to the new names. Reflection or serialized references to parameter names are unlikely for static utility methods, but the same search will catch them.

There is nothing new to test, since runtime behaviour should be identical. A useful check still pins down each loader's contract. A first call loads from the given path and caches under the given name. A second call with the same name returns the cached object without reloading. A missing asset yields null from the other three loaders and is retried on the next call, because a null cache hit falls through to Resources.Load again. For GetPrefabSprite, a path with no SpriteRenderer still throws as before. Beyond that, a clean build of the project is the main confirmation.